Level02 has no character that respawns, so nothing checks that CharacterDamage's respawn works: come back at the current checkpoint with full health after each death until its lives are spent, then stay dead, leaving a body each time. The level needs a respawning target, and a test needs to pin this behaviour down so it cannot break unnoticed.

Level02 is being filled with weapon content, including a checkpoint at (17, 0, 0) in the east room and a target dummy that has respawn on, three lives and a three-second respawnTime. I want a test in WeaponDamageTests that drives this dummy through its whole life cycle, using the real scene instead of a hand-built rig. First I put the player on the checkpoint and step two frames so it becomes the current respawn point. Then I move the player to x 20. The comment says the dummy only comes back once the player is away from it, so this move matters.

I kill it twice with ApplyDamage(100f). After each death I step 160 frames, which should cover the three-second respawnTime at the driver's frame rate; I still need to check that rate. Each time I check that the dummy is back at exactly (17, 0, 0) with hitPoints at 100. The third death should destroy it, so the Unity null check is what I assert. I also count three "Dead Target dummy" bodies with the existing Count helper, because every death, the last one included, must leave a body.